The visa booth tests contain the same sequence twice, nearly line for line: clean the lens, raise the chair to eye level, take the photo, check the green camera LED, wait, then insert the ticket and the visa. It appears once in the test where the door opens and again in the stolen-visa test. The sequence should be written once, so any change to how a passing photo is produced is made in one place and the two tests cannot drift apart.

Today D13_GoodPhotoAndPapers_OpenTheBoothDoor first sets up the game with NewGame, Papers and PrintVisa. It then runs the passing-photo sequence: CleanLens, RaiseChair(3), TakePhoto, a check that camera_led is led_green, a 7.5-second wait, then inserting visa_ticket into ticket_visa_reader_1 and visa_done_1 into ticket_visa_reader_2. The stolen-visa test repeats those same steps after a bad first attempt. The only difference between the two is what follows: one waits 8 seconds and expects a green visa LED with "Thank you", the other waits 12 seconds and expects red with "Identity theft is not a joke". I'll move the shared steps into a static helper on the test class, with a short comment saying what it achieves.

The game setup stays outside the helper. The stolen-visa test reaches that point from a different state and must not start a new game or print a fresh visa, so only the photo-and-insert part is shared. The camera LED assertion stays inside the helper, because both callers rely on the photo having passed before the papers go in. The waits and outcome assertions stay in each test, since they differ. This is the same kind of change as the photo tests' shared helper that opens the first photo.

Behaviour must not change. Both tests should run exactly the steps, in the same order, that they run now.